The car camera's SmoothFollow component is built with default damping values, not the ones the scene file stores. The follow camera therefore behaves differently from the authored scene. The builder should set the same rotation and height damping that the scene holds.

The scene builder adds SmoothFollow to the car camera and only disables it. Its rotationDamping and heightDamping stay at whatever defaults the class has, because they are private [SerializeField] members and cannot be set from outside. The scene file stores 3 and 2 for them. Unity's serializer normally fills such fields, but a builder that constructs objects in code skips that step.

I could make those fields public, but then I would be editing third-party Standard Assets code for every such case. I prefer a small helper next to the other builder extensions. It takes a component, a field name and a value, and writes the field by reflection using NonPublic | Instance binding flags. The risk is a typo or a renamed field: GetField returns null, and SetValue then throws a NullReferenceException with no clear message. That is loud, at least, and does not fail silently. A test should build the car and check that SmoothFollow ends up with 3 and 2 for the two damping fields.